Several report and maintenance screens have behaviours that no test covers, and each is easy to break without anyone noticing. The goods price card should still list goods that have no barcode. Renumbering sales by date should touch only the current financial year. Stock control with no warehouse chosen should count every warehouse. The stock chart should net sales against purchases. The voucher browser should keep its voucher-date bounds when register dates are also given. Items without movement should all be listed when the chosen dates contain no invoice. I want regression tests that fix each of these in place.

The suite already drives these forms through small helpers. Year() and Stock() seed data, Invoice and Voucher add documents, Open<T> opens a form, Dialogs answers message boxes and records their text, Ui.Click fires a named handler, and Rows, D, Val and Num read grids and totals. What it lacks is coverage of six narrower paths: a filter left empty, data missing from some rows, and a second financial year. These are the paths where a query quietly drops rows or reaches too far, so each one gets a fact-style test next to the related tests that already exist.

For the goods price card, frm_kartable_anbar, the Year() fixture has no barcode on either good. The test clicks _btn_select_Click and expects Kala1 and Kala2 in that order, with khordeh prices of 1500 and 800. That fails if the query ever requires a barcode, for example through an inner join. For the stock chart, frm_rpt_mandeh_kala, I set txt_code_anbar to 1 and click btn_chart_Click. The chart window should be closed by the dialog answerer, though I still need to check that it really does this and the test does not hang. Then I assert grid quantities of 11 and 1 and a txt_sum_tedad of 12, so sales are netted against purchases and not summed with them.

Renumbering is the case most likely to do damage. I create two type-21 invoices in 1403 whose numbers are already in date order: 3 dated 1403/02/01 and 5 dated 1403/03/01. I keep the 1403 year id, log into 1404 through Session.Login, add invoice 7 there, set frm_main.start_date, and answer yes to the confirmation in frm_factor_automatic_maliyati via buttonX3_Click. The 1403 numbers must stay 3 and 5 and the 1404 invoice must become 1. If 1403 were touched, its numbers would most likely be rewritten to 1 and 2, so the old year's expected values are what catch a missing year filter.

For stock control without a warehouse, frm_rpt_contorl_kala, I add a purchase of 7 of Kala2 into warehouse 2 on top of Stock() and leave the warehouse field empty. I expect no dialog (so no "nothing found" message) and, for Kala2, 9 in, 1 out and 8 remaining. I also expect the total row, keyed by cod_kala 99999999, to show 19 remaining. Checking both the item row and the total guards against the second warehouse being counted in one place but not the other.

In the voucher browser, frm_rpt_moshahedeh_asnad, the risk is that filling in register dates replaces the voucher-date condition instead of adding to it. I give an upper voucher date of 1403/02/31 and a register range covering the whole year. Only voucher 1's two lines should come back, so sh_sanad reads 1 and 1.

The items-without-movement report, frm_rpt_aghlam_bedun_gardesh, apparently works in the background: _btn_select stays disabled while it runs. So I poll its Enabled state with Ui.Pump(20) for at most ten seconds before reading the grid. I open every tafsil account first, because closed accounts probably drop items from the list. I pick 1403/06/01 to 1403/12/29, a range with no invoices, so every item should appear. I compare sorted (cod_kala, mandeh, cod_grouh) tuples against Kala1 with 11 and Kala2 with 1, both in group 1, and expect no dialog text.